When the connection type is set to "TCP" for the iSC250 reached over TcpIp, the terminal does not come up as present or identified the way it does in simulation. A TCP-connected terminal should report as present with a known identity and get a working message handler, like the simulated one, so it can be used.

Right now the connect path only recognises "SIM" by name in the branch I'm changing. That branch sets Info to the canned RESP_07_RBA144 identify reply and marks Present true without opening a port. It then disposes any existing _messageHandler and builds a new RBA MessageHandler with a second argument of 3. "TCP" doesn't match that branch, so a TCP setup never gets the canned identity or a handler there. What the later branches do for other types, starting with "SERIAL", still needs a look.

The simplest fix is to let "TCP" take the same branch. It reuses the canned identify reply and reports present without asking the device. This is a shortcut: we assume the device at TcpIp is the iSC250 on RBA 14.04. The one thing that must differ is the handler's second argument, 2 for TCP and 3 for SIM. I still need to confirm what that parameter means inside MessageHandler. A test should pin down that "TCP" gives Present true, Info equal to RESP_07_RBA144, and a handler built with 2, while "SIM" keeps 3.